The combo selection menu has two problems. A combo whose unlock level equals the player's completed level count stays locked, even though that level is done. Buying is capped by a global constant and not by the per-player limit, which is 3 below four unlocked levels and 4 from then on. So players can buy past the "n / max" count the menu shows. Locks and purchases should both follow the player's progress.

In InitialiseLocks, each lock is hidden only when GameConstants.CombosUnlock_AtLevel[i] is strictly less than levelsUnlocked. A combo tagged with the level the player has just completed therefore keeps its lock. The unlock table has several combos at level 1, so with one level complete they all stay locked. I want equality to count as unlocked, which means switching to <=. I update the comment above it, which currently states the strict behaviour as intentional.

BuyCombo rejects a purchase when myCombos.Count reaches GameConstants.TotalAllowedCombos, which is 4. Meanwhile totalCombosAllowed, computed right after InitialiseLocks as 3 or 4 from levelsUnlocked, only feeds the label. A player with fewer than four levels can therefore buy a fourth combo while the label reads "/ 3". Capping on totalCombosAllowed makes the check and the label agree. The alternative of changing the global constant would break the 4-combo case. The ordering comment already notes that InitialiseLocks must run first, so totalCombosAllowed is set before any buy. The duplicate check stays as it is.

Tests should pin three things: a combo unlocks at exactly its level, the purchase is refused at the 3-combo cap when levels are low, and the label matches the cap.